In the Dragon Defense battle screen, the friends and invites list misbehaves when there are no friend entries. Invite rows are then never shown or hidden as the list scrolls. Old rows are not cleared when the friend count changes from nothing, so stale or duplicated entries linger for a frame or more. Both friend and invite rows should always reflect the current data.

In the scroll-visibility update, the loop over inviteFrames sits inside the block that handles friendFrames, which is probably guarded by a check that friend frames exist. With zero friend frames, the invite frames never get ActivateContent called, so their visibility stays wrong. I will move the invite loop out to sit beside the friend loop. The shared `length` counter still runs through the friends first and then the invites, so the window test against rootTopOffset and padding stays consistent.

In the rebuild path, the condition needs friendFrames.Count > 0 as well as a count mismatch with Friends[battleInfo.Id]. So when the list starts empty and friends arrive, the old children under FriendsItemsRoot, invite frames included, are never destroyed before the rebuild. I will drop that extra guard. Destroy only takes effect at the end of the frame, so I will also deactivate each child first. That keeps the doomed objects from showing or taking part in layout alongside the new frames. A test should cover zero friends with several invites and check that the invites toggle when scrolled. A second test should go from zero friends to some friends and check that no stale children remain visible.